The battle code is full of misspelled identifiers, such as DeubffDamageDelegate, OnTriger, wave_lenght, reflaect, StarTime, Refence, Controll and Posion. They make the code hard to search and read. Rename them to correct spellings across the battle system, with no change in behaviour.

In this file the delegate type is spelled DeubffDamageDelegate. It is used for the m_delDamage field and the constructor parameter. OnTriger overrides the abstract hook on AbstractBattleActionQueueDat, which Update calls once the elapsed time strictly exceeds the delay. The names are plain typos with no meaning behind them. A search for "Debuff" or "Trigger" misses them, and new code tends to copy the wrong spelling. I rename them rather than add correctly spelled aliases. Aliases would leave two names for one thing, and a stale override name would stop compiling anyway.

Renaming the abstract OnTriger forces every subclass to follow: BattleDebuffDat, BattleBuffDat and BattleAttackDat. If one is missed, compilation breaks, which is useful. The nested delegate type is referenced from outside the file, in BattleAttackQueue.AddDebuffDamage, and probably at the callers that pass the damage method. Interface members like RemoveMonsterObjRefence and GetMonsterRoundPosionDamage need their implementations and callers updated too. There is no new behaviour to test. A clean build plus the existing battle flow is enough: queued debuff damage still fires after its delay and applies its damage.